The culture page labels each plan slot with "City festival" (for example "City festival: to start"). We want the shorter "Festival" instead, so the slot text reads "Festival: to start", "Festival: not possible", "Festival: Running". The label should be tidier and match how players refer to the celebration.

The culture page shows each plan slot through CelebrationSlotToTextConverter, which renders "celebration: status". Its doc comment currently gives "City festival: to start" as the example. For the festival celebration, the celebration part comes out as "City festival". That name probably comes from a display-name lookup or resource for the celebration enum value, which I still need to check. The cleanest fix is to change that display string in one place. Special-casing it inside the converter would split naming across files, so I'd rather not.

Once the label changes, CulturePageTests has to follow. It asserts that "to start" and "not possible" slots appear after a refresh. It also pumps until a "Running" slot shows after ToggleManagerCommand runs "Start". Those expectations move to "Festival: …". The status words, the eight-slot count, the "Party in 1" culture call and the "1 running, 0 to start" summary all stay as they are. The updated assertions pin down exactly the new prefix. I'll also update the converter's doc comment example so it agrees with the new text.